The Petri parser compares activity and state GUIDs in many places by wrapping `GUID` in an explicit string cast before testing equality with ids taken from split element strings or from `Id.ToString()`. These casts add noise and hide the fact that plain string equality is intended. The comparisons should read as ordinary string equality, with matching behaviour for activities and states left unchanged.

Today every lookup by GUID, whether through `Array.Find` over `pBusinessProcess.Activities.Activity` or `States.State` or inside a `ForEach` delegate, writes `(string)_Act.GUID == ...`. The right-hand side is always a string: `_Elem[2]`, `ElemAct[2]`, `pGuidFromNextActivity`, `pGuidFromPreviousActivity`, or an `Id.ToString()`. I believe `GUID` is already declared as `string` on the generated `Activity` and `State` types, which makes the cast redundant. I still need to confirm that declaration. If `GUID` were typed as `object`, dropping the cast would silently turn `==` into reference equality. Ids produced by `Split` or `ToString` are not interned, so those matches would fail, and the compiler would only warn. That check is the one thing that decides whether this cleanup is safe.

I am removing the cast at every site rather than switching to `string.Equals` or adding a helper. With a string-typed `GUID`, the `==` operator already does value comparison and handles a null `GUID` without throwing, so behaviour is unchanged. I am applying it across all the parser files together so the style stays consistent. A test should confirm that an activity and a state are still found when the GUID comes from a split string or from `Id.ToString()`. It should also confirm that a null `GUID` simply fails to match.